The shared-memory text classes (SharedMemoryTextAccessor, SharedMemoryTextReader and SharedMemoryTextWriter) name their constructor flag clearImageOnDispose, even though they carry text, not images. That name misleads anyone reading the API or IntelliSense, and anyone passing the argument by name. The parameter should be named for what it does in a text context: clear the shared memory on dispose.

Each of the three text classes takes a flag, clearImageOnDispose, and hands it straight up the chain. The accessor passes it with SHARED_MEMORY_SIZE and the name to its base constructor. The reader and writer pass it to their own bases. The name looks copied from an image-oriented sibling and describes nothing about text. The behaviour is fine; only the name is wrong. I'll rename it to clearOnDispose in every protected and public constructor of these classes, and in the forwarding calls. That includes the writer's two-argument overload, which still defaults throwOnError to false. The single-argument writer overload keeps passing true.

I'm not renaming the base class's own parameter or touching the image classes. That would widen the change, and the base name may still fit there. One edge case: callers that pass clearImageOnDispose as a named argument to SharedMemoryTextWriter's public constructors will stop compiling. I need to search the solution for such uses and update them. Positional callers are unaffected. No behaviour changes, so a build plus the existing tests is enough to confirm it.